When a step in a sync throws, the sync never reaches the error callback and the syncing flag probably stays set, so every later sync is skipped. A failed step should report through the error callback and leave the service free for the next sync.

SyncService runs a series of async steps through ProcessSyncAsync, guarded by the static IsSyncing flag, and reports failures through SyncErrorAsyncCallback. My guess is that an exception from a step skips both the error report and the point where IsSyncing is cleared. That one failure then silently blocks all later syncs for the rest of the process, which is worse than the failure itself. The processing code needs a look to confirm where the flag is reset. Reporting the error and clearing the flag should happen on every exit path, so a finally-style reset fits better than patching each step.

The test should pin this from the outside. It runs two syncs in a row, each with a step that throws InvalidOperationException. It expects the error callback twice, and a count of two proves the second sync really ran and was not skipped. It also expects IsSyncing to be false at the end. The lambda throws synchronously instead of returning a faulted task, and both cases should land in the same handling. Because the callback and the flag are static and shared across tests, I reset that state with ResetCallbackState before and after, so other tests are not affected.